The supermarket sales logic keeps a product's running profit in a local called 利润2, right next to 利润, which gets reused for the profit of a single purchase. The two are easy to confuse, and a later edit could write the wrong one to the product's 利润 label or to DataManager. Please give the accumulated value a name that says what it holds. Sales, stock and profit figures must stay exactly as they are.

In the sale loop I read the product's stored profit from its 利润 Text and copy it into 利润2. When there are at least 2 in stock, I overwrite 利润 with (售价 - 进价) * 购买数 and add that to 利润2. The 利润 label and DataManager._Instance.list超市商品[j].利润 are then set from 利润2, while 总利润_统计 takes the per-sale 利润. So one name holds the running total and the other flips from stored total to per-sale amount halfway through. That is where a mix-up would silently corrupt saved data.

I'm renaming 利润2 to 累计利润 and leaving 利润 alone. I could split 利润 into two variables, one for the read value and one for the per-sale profit. That would touch more lines, though, and the only real confusion is the meaningless "2" suffix. This rename only touches a local inside the method, so no other code can depend on it. Its initial value, the += step, and its two write targets, the label rounded to 2 places and the DataManager field, must stay exactly the same. The same naming cleanup is happening in the other managers, such as the 镁团-named members inside 饿么Manager. A useful check is to run one sale and confirm that the label and the DataManager profit equal the old stored profit plus that sale's profit, while 总利润_统计 grows only by the sale's profit.